The settings form exposes its three tab pages (page1, page2, page3) as public fields, which leaks internal layout into the public surface and invites other code to depend on it. We want those fields to become private, as the rest of the form's internals already are. The tests in MideVel.Tests reach into those pages directly today and would stop compiling once the fields are no longer public. They need to keep exercising the same pages, grids, buttons and tables without needing the form to expose anything extra, so the encapsulation change can go ahead.

Right now the MideVelSetForm tests get at the pages as members of the form: set.page1 to reach dgv_project and press btnSave, btnClose and btn_syn; set.page2 for dgv_subject and its Add/Delete/Save/Close buttons; set.page3 for tv_sheet, cBox_voucher_word and the dtSheetDetail table. That only compiles because page1, page2 and page3 are declared public on MideVelSetForm. Once those declarations turn private, every one of those member accesses breaks.

The tests already reach private internals in another way: Ui.Field<T>(obj, name) pulls a named field out of an object by name, as with Ui.Field<DataGridView>(page, "dgv_project") or the DataTable "dtSheetDetail". So the consistent fix is to fetch the page the same way, with Ui.Field<object>(set, "page1") and so on, and pass that into the existing Ui.Field and Press calls. I type it as object rather than the concrete page class because Ui.Field and Press are already handed the page object and then look up named members on it, so they should not need the static type; that is worth a quick check in their signatures, but the old calls passed the page straight through, so object should be accepted. Going with object also keeps the tests from naming MideVelSetForm_Page1/2/3, which may not be reachable from the test project any more.

The alternatives the code suggests are worse. I could leave the fields public, which defeats the point. I could add public properties or accessor methods on the form just for the tests, but that puts back the same surface under another name. InternalsVisibleTo would not help with private fields. Reflection by name through the existing helper fits how the tests already treat the form.

One edge case is name drift: if someone renames page1 later, the tests will fail at run time rather than at compile time. Ui.Field probably throws or returns null when the field is missing; I should look at which, because a null passed into Press or a nested Ui.Field would give a less clear failure. A second point is that Ui.Field has to search non-public instance fields on the form's own type. It already finds private controls inside the page classes, so it probably does, but MideVelSetForm is a direct Form subclass and the field is declared on it, so lookup on the runtime type should find it.

Nothing else in the form's behavior changes: the tab control stays reachable through set.Controls[0] as the tests already cast it, and the pages keep the same objects. I am resolving the page with a fresh Ui.Field call at each use, not caching it in a local, since the value is the same field each time and this keeps every call looking like the old one. It is slightly repetitive, but the pages are fixed for the form's lifetime. I should also search the rest of the solution for other uses of set.page1/2/3 or MideVelSetForm.pageN outside these tests, since anything else touching them will break too.

The tests themselves pin down the behavior: saving a project mapping writes B02 to Finance_t_Project, closing syncs names like 总店 and 熟食部, the sync button brings in 西门店, the voucher word 转 saves for JH, and subject deletion gives the expected message sequence. All of these should pass exactly as before; the only thing being proven is that they still reach the same controls through private fields.